Tidy up the settings backend's PCAN handling so it reads cleanly in modern C#. The probe that checks whether the PCAN library can be loaded declares a variable it never uses. The registry loading casts values through several intermediate locals. The device enumeration loop compares its index against a needless long cast. These make the code noisier than it has to be and trip analyzer warnings. Behaviour must stay exactly the same: same hardware detection, same registry values honoured, same devices listed.

Right now the availability probe calls PCANBasic.GetValue for PCAN_ATTACHED_CHANNELS_COUNT into a local uint, isDllAccessible, that is never read. The call only matters for whether it throws DllNotFoundException. A discard says that directly, so I'll pass `out uint _` and keep the try/catch as it is. HardwareAvailable is still set true only when the call returns, and the catch still handles a missing DLL.

The registry block reads "PCANHandle", "Debug" and "LogPath" into handleValue. It then does a null check, an `is` check and an explicit cast, and for the handle it goes through two more locals before building PassThroughDevice. Pattern matching (`value is int channel`, `value is int debugLevel`, `value is string path`) covers the null case, because `is` is false for null. That keeps the same semantics in a single expression per value. The handle still goes into the device as `(uint)channel`, an unchecked reinterpretation just like the old int-to-uint cast, so negative values behave the same. I'll rename the shared local to value, since it never held only the handle. handle.Close() stays at the end.

In the enumeration loop, `i < (long)count` widens both sides to compare. Dropping the cast is fine as long as count is a type that compares directly with int. It is used to size the TPCANChannelInformation array, so it is probably an int or a uint. If it is uint the comparison still promotes to long implicitly, which gives the same result. I should confirm its declared type. No tests need new assertions. Existing coverage of registry loading, if there is any, should still pass unchanged. Worth pinning: an absent or non-int "PCANHandle" leaves Hardware untouched, and a non-string "LogPath" leaves DebugPath alone.